After a Z stage move, the millimetre position in Properties.RealPosition is not kept in step with StepPosition, so it reads stale values. Converting zero steps also reports one step's worth of millimetres, so a homed stage never reads 0 mm. Position readouts should stay consistent with the step count.

Getmm multiplies steps by Properties.ZStepSize, but first it quietly turns a zero step count into one. A stage at step 0 therefore reports one ZStepSize in millimetres instead of 0. I don't see a reason for that guard. Multiplying zero is harmless, so I'm dropping it and letting Getmm be a plain conversion. Callers that use Getmm for a relative distance of zero will now get zero rather than one step, and that is what they should get.

In the move path, both the absolute and the relative branch update desiredPosition and StepPosition and then fire PositionUpdateInvoke, but RealPosition is never touched. Listeners read the millimetre value before it is current. In each branch I'll set RealPosition from Getmm(StepPosition) before the invoke. Home and other paths that reset StepPosition probably need the same treatment, and I still need to check them. Tests should confirm that an absolute move to 500 steps at a 0.001 step size gives 0.5 mm, and that homing gives 0 steps and 0 mm.